The quote-refresh background job that walks the open quotes and pulls pricing from the manufacturer services does not behave reliably. The worker reports completion while quotes are still being processed. Values left over from one quote leak into the next: option IDs, the OFDA XML string and the pricing type. Dealer discounts are read from a node the code never checked for. An unmatched error result still carries on into the database update. The job should finish only when all quotes are done, handle each quote on its own data, and read discounts correctly.

bwGalteZa_DoWork is declared async void and awaits three times: once for MillerKnollWebServices.GetInstance().GetQuoteStatus, and once for bomRepo.ApplyWebServiceQuotePricing in each of the two Herman Miller paths. A BackgroundWorker treats DoWork as finished as soon as the handler returns. With async void, that return happens at the first await. RunWorkerCompleted can then fire while the foreach over dtQuotes.Rows is still running on whatever thread resumes the continuation. Any exception thrown after that point never reaches e.Error and goes to the unhandled path instead. So the progress and completion reporting is wrong, and the UI probably acts on partial results.

I want DoWork to be an ordinary synchronous method again. Each await becomes .GetAwaiter().GetResult(). DoWork already runs on a worker thread with no synchronization context, so blocking there is acceptable and should not deadlock. GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in an AggregateException the way .Result would. That matters because the GetQuoteStatus call sits inside a try/catch. I prefer this to pushing async further up, because BackgroundWorker has no way to await a handler. Replacing the worker with Task.Run would mean reworking the calling code, and I don't want that change here.

The loop also carries state from one row to the next. AddXML, ReplString and replstring2 are cleared at the top of each iteration, but optIDs is not. The check optIDs.Contains(projectOptionId + ",") therefore skips option IDs that an earlier quote has already collected, and the options recalc for the current quote can miss them. I clear optIDs along with the others. In the GalteZa branch, xString is assigned inside a try whose failure is handled. If GetQuoteOFDAxmlByQuoteNumber throws, xString still holds the previous quote's XML, and that quote's data could be processed again under the current row. I reset it to null just before the call. PricingType is never assigned in either line-item loop that reads dbData. I set it from dbData["PricingType"] next to ProjectOptionID, so whatever uses it later, probably the options recalc, sees this quote's value. It is declared elsewhere in the method, and I still need to check how downstream code treats a null value.

In the OFDA line parsing, the null check tests Price/EndCustomerDiscount but the code then reads Price/OrderDealerDiscount. A file that has the end-customer node but not the dealer node throws a NullReferenceException. A file that has only the dealer node leaves DealerDiscount unset. The check should test the same node that is read.

In the error-handling block, the branch that sets CommandText to UpdateMFGError has no alternative. When the condition fails, execution continues to add @QuoteID and probably runs the command with whatever CommandText and parameters it already had. I add an else that continues to the next quote. I still need to check that skipping there leaves nothing half-done, such as parameters that were not cleared.

For tests, I want the following pinned down. RunWorkerCompleted fires only after every row has been processed. An exception from ApplyWebServiceQuotePricing shows up in e.Error. Two quotes that share a ProjectOptionID each trigger their own options recalc. A failed GalteZa fetch does not reuse the previous XML. OFDA lines that have only one of the two discount nodes parse without error and set DealerDiscount only when OrderDealerDiscount is present.